The video download page only lists downloads that are in progress or waiting to be added to the library. Once a download finishes, it disappears and there is no record on the page of what was just saved. Users want a list of completed downloads, newest first, so they can confirm what finished. Separately, the jump from a finished download to its library view is wrong: it goes to the pages held by the main window's library section rather than the library pages inside the video section.

Right now the page keeps two DownloadingCollection instances: downloadingList, which is bound to DownloadingListView, and libraryAddList for items waiting to be added to the library. When library addition succeeds, the item is removed from both, its StatusText is set to "完了", and a notification is sent. After that the page holds no reference to it, so the UI has nothing to show for finished work.

I'll add a third collection for completed items. It will be a DownloadedCollection, which probably still needs to be defined or checked elsewhere. The constructor will create it alongside the other two and set it as the DataContext of a DownloadedListView, which the XAML will need to declare. Its CollectionChanged event will be wired to a downloadedList_CollectionChanged handler, matching the pattern of the other two lists; that handler also has to exist. In the success path I'll insert the item at index 0, after the status text is set, so the newest completion appears at the top. I'm reusing the same item object rather than copying it, so later property changes will still show through. The insert happens inside the existing try, so a failure before it will not add the item.

The navigation switch on MediaType also needs fixing. For "VIDEO" and "MUSIC" it currently navigates VideoContentFrame to mainWindow.LibraryPage.VideoPage and MusicPage. Those belong to another host, so I'll point it at mainVideoPage.VideoLibraryPage and MusicLibraryPage instead; those properties need to exist on the video host page. A test should confirm that a completed item shows up first in downloadedList, is gone from downloadingList and libraryAddList, and that each media type navigates to the matching video-section library page.